The GalleTra settings dialog has a muddled layout. The OK and Cancel buttons are not placed predictably side by side in the bottom button strip, and the GPS status group box crowds the row that holds the geoid label and combo box. The wanted result is OK on the left and Cancel on the right, with GPS status on a row of its own below the geoid selection, so the dialog reads cleanly.

In the designer code, `buttonsTableLayoutPanel` has two 50% columns, yet both `cancelButton` and `okButton` are added at column 0, row 0. Two controls asking for the same cell leaves the final arrangement to the `TableLayoutPanel` layout engine, probably bumping one into the free column or overlapping them, so the button order is not intentional. I give `cancelButton` column 1 and keep `okButton` at column 0. That fills the two columns deliberately, with OK on the left, without touching the column styles or the sizes of the buttons themselves.

In the main `tableLayoutPanel`, `gpsStatusGroupBox` sits at column 2, row 4. `geoidLabel` and `geoidComboBox` take columns 0 and 1 of that same row, so the group box competes with them for height. I move it to column 0, row 5. I still need to check several things: that `tableLayoutPanel` defines a row 5 with a suitable style, that the group box's column span is enough to read well from column 0, and that nothing else, such as `buttonsTableLayoutPanel`, which spans 4 columns, already occupies row 5. If the row count or row styles are wrong, this move would just create a new collision. Verifying this means opening the form and confirming three things: OK on the left, Cancel on the right, and the GPS status box fully visible under the geoid row with no overlap.